The play buttons on playlist and podcast list items are wired to their click action with the bare number 2, which only a comment explains. Both view holders should name the play action explicitly, so the intent is readable and stays correct if action numbering ever changes.

Both PlaylistItemViewHolder and PodcastItemViewHolder call SetupListener on PlayButton with the literal 2. In the playlist holder a comment says the play button is click action 2, and the podcast holder uses the same number with no comment at all. Any code that dispatches on that value has to agree with an unexplained integer. The same kind of cleanup is happening elsewhere in the codebase, where integer casts of Build.VERSION.SdkInt are being replaced by BuildVersionCodes members. Here the matching existing name is Enums.DeviceActionName.Play, so I pass that instead.

This only holds if SetupListener accepts that enum, or if Play's underlying value is 2. I still need to check the overload and the handler that reads the action, so that a play tap dispatches exactly as before. The old comment can then go or be reduced, since the name states the intent. A test should tap the play button in both list types and confirm it triggers the play action.